When an unloaded Bridafen folder row is expanded in the sync view, its root folders are fetched in the background. If that fetch fails, nobody hears about it: the error is silently lost. Failures should be recorded in the application log so problems can be diagnosed.

Right now, when `parentRow.IsUnloadedBridafenFolder` is true, the handler pulls the `SyncViewModel` from `DataContext` and starts `PopulateRootFolders` inside `Task.Run`, then drops the returned task. The comment even says nothing awaits or observes the failure. So any exception from the fetch ends up in a faulted task that no one inspects, and it vanishes. I want to keep the fetch off the UI thread so the tree stays responsive. That rules out awaiting it in the handler, and attaching a continuation would do the same job with more ceremony.

The simplest fix is a try/catch around the await inside the lambda, with the exception sent to `ComponentsFactory.Logger.LogException`. The catch runs on the thread-pool thread, so the logger probably has to tolerate being called off the UI thread; that's worth a check. A test should make `PopulateRootFolders` throw and assert that the exception reaches the logger without crashing.